The test fixture for index-style snapshots only ever uses plain file names, so nothing checks that a data file with a space in its name is listed, browsed and restored correctly. The fixture should include such a name so that path handling with spaces gets exercised.

SnapshotOfIndex currently builds two entries under the account and date folder: an index.dat and a data file at 00/0001.pc. Both carry the SnapshotSignature contents. Every name is free of spaces, so any code that splits, quotes or builds paths for snapshot files could mishandle a space and the tests would still pass. Renaming the data file to "data 0001.pc" is the smallest way to add that case. A separate fixture would duplicate the setup, and the existing tests that use this helper already walk the files. I leave the index.dat name alone, and I also leave the plain-folder snapshot helper alone.

I also update the summary comment so it says that a file's name has a space. I still need to check the tests that call SnapshotOfIndex. Any that assert the old 0001.pc path, or read the file back by name, have to expect the new name, including the space. The tests should show that the spaced file appears, opens and restores with the same " data" payload it was written with.